The first page of the employee QST wizard shows each accounting period in its list by the period's display text, not by the period's name. The list should show the year's periods by their name, so users can pick the correct period when recording a withholding-tax reason.

When the view model loads, it fills ListAbrechnungsPeriode. It selects all periods through AMADBLOAbrechnungsPeriode.SelectAll for the QST record's year, or for the current calendar year when there is no record, in the user's language. Each period is wrapped in an AALStrukQSTMitarbeiterAbrechnungsperiode whose Text is s.Displaytext, so the list shows Displaytext, not the period's name. What Displaytext actually holds should probably still be checked. The fix is to set Text from s.Bezeichnung. The period object still goes into Abrechnungsperiode unchanged, so selection and saving keep working with the period itself. Only the label changes.

The QST wizard test is being extended to cover this. It should check that every entry's Text equals its period's Bezeichnung for the record's year. It also adds a using for this view model. A Bezeichnung that is null or empty would show a blank entry, which is worth looking at in the data.